The PVE campaign tests only cover the normal waves: 101 won, 102 won with a heart lost, and 103 lost. Nothing exercises the elite and nightmare modes that follow. The elite tab opens at level 35. It has daily tries, a reset, tries bought with diamonds up to the VIP rows, and a chapter star chest. The nightmare wave opens at level 40 behind a PvP check. We want end-to-end coverage of all of these through the real client against the game server. That includes the refusals the server must give when a request gets past the client: no tries left, not enough diamonds, a chest already claimed, and no defence lineup set.

Right now the war test class ends after wave 103 is lost and the log panel is dismissed. The role is still low-level at that point. Wave 101 has already opened elite wave 111, so the elite wave is reachable in the data but never visited. The tests run in name order on one shared game, so I can keep adding lettered facts (H through L) that pick up exactly where the previous one leaves the screen.

The first obstacle is level gating. The elite tab shows "35级开启精英副本" below level 35, and nightmare needs 40. I don't want to poke the level directly. I'll raise it through the server's own exp by calling `city.Role.AddExp` in a bounded loop, so any level-up side effects happen the way they would in play. Then I refill physical to 200 and push `GC_Update_Physical`. To sync, I call `CG_Sys_GetTime` and wait until `RoleDataCenter.IsFunctionOpened` is true for the function and the stamina reads 200. Last, I dismiss the level-up notice. Setting these values through the client alone would leave the server disagreeing with it. This needs `com.game.module.net` for the message types. It also needs `War.EliteFunction` and `War.NightmareFunction` exposed on the server side, which are among the other files to change.

I'll add a few helpers. `RaiseTo` does the levelling. `OpenTab` goes from the city entrance to a map tab and waits until the selected tab isn't normal and the arrow is back. `BackToCity` waits for the main city and for loading to finish.

For elite, the edge cases are the counters. The day starts at 2/2 total and 1/1 on the wave. One fight leaves 1/2 and 0/1. A reset costs 40 diamonds, and at VIP 0 it is allowed once. A sweep then uses the day's second try. After that, the client should say "今日精英副本挑战次数不足". A direct `CG_War_Start` should be refused with "No challenges left today." and should not leave a posted panel. Buying a try costs 30 diamonds. With only 10 diamonds, the client shows "元宝不足" and the server refuses with "Not enough diamonds.", and the buy count stays 0. I need to restore the diamonds afterwards. A real buy brings the total back to 1/2. At that point both the buy panel and the reset panel should show nothing left and offer a recharge. A raw `CG_Reset_WaveInfo` is refused and `resetTimes` stays 1.

For the chest, three stars on elite chapter 1 open box 1 for 2000 gold. The claim is recorded as `War.Elite * 1000000 + 11` in the role's chests. A second `CG_EliteWar_getReward` is refused with "This chest cannot be claimed." and the gold does not change.

Nightmare is the hardest part. Wave 121 shows its localized PvP check description. Entering with no lineup must be refused with "Set your defence lineup first." Next, I buff the role's heroes through the server so they beat the row's opponent. I set the lineup through the arena panel's auto and save, then wait until `Arena.LineupOf` is non-empty. Entering then runs the PvP panel to a result. The result should show the win text and set `isPvp` to 1 on the wave. After returning to the map I can fight the wave itself. Its posted panel has two empty slots, which I fill from the hero grid. The test should pin down that `hardWaveUseTimes` ends at 1 and the wave has three stars.

The server likely needs the matching refusal messages and these counters, so those changes go in alongside the tests.